When I start PelvaNia while a copy is already running, the command line handed over to that copy (the file to open, or a -launch option) is not read the way the first copy reads its own arguments. The forwarded launch key or file should take effect exactly as if the running copy had been started with them.

The second copy connects to the running copy's RcRemoteObj through Activator.GetObject and passes Environment.GetCommandLineArgs() to ProcessCommandLineArgs. In .NET that array starts with the program path. The running copy parses its own startup arguments without that path, so the forwarded array carries one extra leading entry. The parser can then probably take the executable path for the file to open ("@") or mix it in with the real arguments, depending on how many there are.

I could strip the path on the receiving side instead. But the running copy already has a single parsing path for arguments that carry no program path, so I will make the sender match it. Dropping the first element with Skip(1).ToArray() needs a System.Linq import. If the second copy is started with no arguments, it sends an empty array, and how the receiver handles that still needs a check. A test should confirm that the arguments reaching the running copy's remote object are exactly the user's, for example "-launch=Home" and "my project.rox", with no program path in front.